The enemy spawner works, but its code is harder to read than it should be. The chosen spawn point is stored under a vague type and cast again every time it is used. The wave-building code still calls enemies "warships" and "ship counts", which no longer fits the game. The spawn-order shuffle makes a full copy of the order list just to read a single entry. I'd like this tidied so the names and types say what they hold and the shuffle stops doing needless work. Gameplay, wave contents and spawn behaviour must stay exactly as they are.

Today `RandomSpawnPoint` is declared as a plain `UnityEngine.Object`. In the spawn step I pick one of the `SpawnPoints` entries by rounding a scaled random value. I cast that entry to `Object`, store it, and then cast it again to `GameObject` to read its position for `Instantiate`. `SpawnPoints` is filled from `GameObject.FindGameObjectsWithTag("SpawnPoint")`, so every entry is a `GameObject`. Declaring the field as `GameObject` and casting once when picking lets the call site read `RandomSpawnPoint.transform.position` directly. The element chosen and the rounding stay the same, so the uneven weighting noted in the comment is unchanged.

When a wave is built, the prefab list and the count list are called `warships` and `shipCounts`. They hold `Enemy1` to `Enemy5` and their counts, so I'm renaming them to `enemies` and `enemyCounts`. The loop still inserts each prefab at the front of `SpawnOrder` once per count and decrements that count. These are locals, so nothing outside the method changes. I considered going further and making `SpawnOrder` a typed `List<Transform>`. That would change how the spawn step reads `SpawnOrder[0] as Transform` and touch more of the file than this cleanup needs, so it stays an `ArrayList` for now.

The shuffle is the only place where work actually changes. Each swap calls `SpawnOrder.ToArray()` twice, which copies the whole list just to read one index. An `ArrayList` can be indexed directly, so I read `SpawnOrder[i]` into `tmp` with a cast and assign `SpawnOrder[r]` straight across. The cast on the right-hand side was pointless, because the slot accepts any object. The random draw `UnityEngine.Random.Range(0,i)` and the swap order are untouched, so for the same random sequence the result is the same permutation. The comment about `Range(0,i)` excluding `i` still describes the code. Other files in this batch are doing similar renames and comment fixes, but nothing in this spawner depends on them.

A test should show the spawner behaves exactly as before. After a wave is built, `SpawnOrder` should hold exactly `Enemy1Count` of `Enemy1`, and so on through `Enemy5`, with no extras. Its length should match the sum of the counts, which shows the shuffle is a permutation and doesn't lose or duplicate entries. A spawn should place the instantiated enemy at the position of one of the tagged spawn points and shrink `SpawnOrder` by one.